The approval e-mail code does not compile. Its recipient switch uses approval types (Auto, Manual, Urgent, Manager) that the approval type enum does not define. Approval types should carry names that describe how approval proceeds, sequentially or in parallel. The project needs to build again, and notifications must still reach the right approvers for each type.

Today the switch on batch.ApprovalType has three types that e-mail the approvers at batch.UserApprovalLevel + 1 and one type that e-mails level 1. None of those case names exist in ApprovalTypeEnum, which currently has Strict, Relaxed, Simplified and Basic. I could point the cases at those names, but they say nothing about routing. I would rather rename the members to Sequential1, Sequential2, Sequential3 and Parallel and keep the values 0 to 3. Stored settings then still read the same, and an unset WorkflowSettings still falls to value 0. The EnumValue resource keys stay as they are, so the labels users see do not change. The three sequential types go to the next level and Parallel starts at level 1. The default branch stays as it is. The using for LansaTra.WW.Interfaces.Views is probably unused here, so I drop it.

Other places that name the old members also need updating, such as the audit report's approval type description switch that uses ApprovalTypeEnum.Simplified. The batch type and status enums referenced there need the same alignment. A test should check, for each approval type, which approver level receives the e-mail. For a sequential type, the batch's UserApprovalLevel should decide the level.